Every menu section and the play screen builds its own orthographic GUI camera with the same half-dozen lines, and only the name, x position, depth and layer differ between them. I want one shared way to create these cameras, so the setups stay consistent and a change to camera setup happens in one place.

In the profile panel setup, the code creates a "ProfileMenuCam" object at (-100, 0, -10), adds a Camera, makes it orthographic, and sets depth 5 and a culling mask of 1 << ProfileLayer. It also sets orthographicSize to 10. The store, controls and play-screen builders repeat the same pattern with different name, x, depth and layer values. I'll add a helper in the shared partial class, alongside AddMainMenuControls and the other partial declarations. It takes name, x, depth and layer, and returns the Camera so that callers can adjust the extras.

I'm not putting orthographicSize or tag into the helper's parameters. Only the profile camera sets a size and only the controls camera gets the "GUICamera" tag, so those stay at the call site, applied to the returned camera. The play screen ignores the return value. A test should check that each camera keeps its name, its position with z = -10, orthographic mode, depth and culling mask, and that the profile camera still has size 10.